The entity classes in asiakashallinta still get their tables and entities from ServiceLocator, and their property setters still call DocumentHelper.NullSafeSetter. Table lookup and these helpers now live under other names, so the class that maps a procedure line to a referral (fields such as Toimenpide_id, Lahete_id, Koodi, Korvaus and Kappalemaara) and its sibling classes have to use those names. These classes should build their DataRows and clean incoming values the same way as before. They should match the rest of the project so that everything builds against one set of helpers.

Right now this class fills a DataRow against a DataTable. When the caller passes no table, it gets one from ServiceLocator.annaTaulu(this.GetType()). Every property setter, from Id through Poistettu, passes its value through DocumentHelper.NullSafeSetter, which covers int, string, double and DateTime fields. Table lookup by type now belongs to SessionManager, and the null-safe setter belongs to AppHelpers. These call sites are the ones still pointing at the old names. This is a rename at the call sites, not a change in behaviour. I am swapping the qualifier and keeping the arguments. The fallback when taulu is null stays as it is, and the column assignments stay as they are.

I could leave thin forwarding members on ServiceLocator and DocumentHelper, but that keeps two routes to the same thing. The sibling entity classes get the same treatment, so I would rather every class reference the new names directly. That includes the override of annaDataRow, the ToString that looks up a Palvelu through SessionManager.annaPalvelu, and the doc comment that names the setter helper. One thing I still need to confirm is that AppHelpers.NullSafeSetter has overloads for every type used here: int, string, double and DateTime. If an overload is missing, overload resolution could silently choose a different conversion. Tyyppi in the key class assigns its value directly without the helper, and I am leaving that alone.

The rest of the project needs a search for any remaining ServiceLocator.annaTaulu or DocumentHelper.NullSafeSetter references, since files I haven't touched may still use them. A test should build an entity with no table argument. It should check that the row comes from the table SessionManager returns for this type, with the id column set. It should also feed null and DBNull-like values into each setter type and check that the stored values match what the old helper produced.